The subtitle editor UI no longer builds now that its own WinForms controls live in a nested namespace of the subtitle UI. This file's buttons and list headers use the shared display-object library's hand cursor and mouse-click events, and those references now resolve to the wrong place. The file needs to compile again, with the buttons keeping the same hand cursor and click behaviour, so that work on the new controls can continue.

The file sits in namespace Weldania.Video.Subtitles.WinFormUI. It imports the display-object library with a bare `using Controls;` and writes `Controls.Cursors.Hand` and `Controls.MouseEventArgs` in the button constructors and `OnMouseClick` overrides. Inside that namespace, a bare `Controls` is looked up from the innermost namespace outward. That worked only while there was no Weldania.Video.Subtitles.WinFormUI.Controls. Now the new UI controls, such as the add-subtitle hint and the language picker, are declared there, so `Controls` binds to that nested namespace. It has no `Cursors` or `MouseEventArgs`, and the build breaks.

I will spell out `Weldania.Controls` in the using directive and at each qualified use. I keep the qualification rather than dropping the prefix and relying on the using, because the file also imports System.Windows.Forms. That namespace has its own `Cursors` and `MouseEventArgs`, so unqualified names would be ambiguous. The `OnMouseClick` overrides must take the library's MouseEventArgs, or they will not match the base signature. An alias or `global::` would also work, but the full name is clearer and matches how the types are declared. Other files in this namespace that use `Controls.` as a prefix probably need the same fix, and that still needs a look. The check is simply that the project compiles and these buttons still show the hand cursor and raise OnClick when clicked.